The iPhone X padding code fetches a HorizontalLayoutGroup into a local called `component`. The name says nothing about what it holds, so the padding assignments are harder to read at a glance. Rename the local to something descriptive, keeping behaviour exactly the same.

When `_platform` is `Platform.iPhoneX` and `LayoutHelper.IsIphoneX()` returns true, the method gets the HorizontalLayoutGroup on the same object. If one is present, it overwrites all four padding sides from `_top`, `_bottom`, `_left` and `_right`. The generic name `component` hides which component it is. The same vague naming shows up in the related height-adjusting component, where a RectTransform is also called `component`. I'm giving the locals there and elsewhere role-based names as well, so the platform layout classes read alike.

I'll name the local `layoutGroup`. It matches the type without repeating it in full, and it fits `rectTransform` in the sibling class. This is only a rename. The null check, the platform condition and the behaviour of overwriting all four sides together all stay the same. The existing comment that unset fields become zero padding still holds. No new test is needed, but any padding test that exists should still pass unchanged.